Two problems in the connectivity-matrix window need fixing.

First, when Delay.bin next to a CC or delay matrix is too short, the user correctly sees "Error in reading the TCM file", but the file seems to stay locked. They cannot replace it with a good copy and compute again without restarting.

Second, the link graph can come out wrong depending on matrix size and type, including JE matrices: arrows get colours that do not match their own values, or drawing fails.

Recovery and the graph's colours should both be correct.

In the delay branch, `file_delay` is declared inside the `try`, so the `catch` cannot reach it. On a read failure the handler disposes `f` and closes `file`, then shows the message and sets `flag_Exit`, but the Delay.bin stream is never closed. The open handle is probably what stops the user from overwriting the file before the next compute. I will declare the stream as null before the `try`, assign it inside, and close it in the `catch` with a null-conditional call, because the constructor itself may be what threw. A `using` block would be tidier, but the `catch` also cleans up `f` and `file` and covers the whole read. Hoisting the declaration is the smallest change that fits that pattern. Whether the normal path closes the stream and its `BinaryReader` still needs a look.

In the drawing loop, the bound is `TCM.Length`, and each iteration takes the cell position from `ov[il]` but the colour value from `TCM[il]`. `ov` holds the flat indices of the kept links, so position and value only line up if `TCM` is compacted in exactly the same order. The loop also reads `ov` past its end whenever `TCM` is longer. I will loop over `ov.Length` and read the value as `TCM_cells[ov[il]]`. `TCM_cells` is the uncompacted per-cell array, so this works for JE matrices as well. The diagonal skip and the min/max scaling into the colormap stay as they are.

The tests need to cover both fixes. One case writes a truncated Delay.bin and checks that the error message appears. It then restores the full bytes and checks that a second compute gives no messages and the expected value in the output. The existing thresholding test should run at several matrix sizes, not only 5, so that the drawing path is exercised with larger matrices.